The crankshaft fatigue calculations spell out π and Euler's number as long hand-typed decimal literals in many places: the torsional-stress section and every fillet and oil-bore stress concentration factor formula, for both the CIMAC and MELVENIX methods. Repeated literals are hard to check, easy to mistype in one spot, and hide what the formulas mean. I want these constants written as the framework's standard values, so each formula plainly reads as π or e. Every computed stress, SCF and acceptability factor must stay exactly the same, because reports and pass/fail checks depend on them.

Right now the torsional stress block declares a local const PI with a 32-digit decimal literal. The SCF corrections for torsion (AlfaT and BetaT, each with a CIMAC and a MELVENIX variant), for the oil bore (GammaB, GammaT, GammaBG_MELVENIX, GammaTG_MELVENIX) and the helper ScfForBendingAndCompression all raise the literal 2.718281828459045 to a negative exponent with Math.Pow. That literal appears eleven times in the formulas, and nothing except a careful reader confirms that each copy is the same value. One dropped or swapped digit would quietly change a fatigue result. The only clue to what the number means is the comment "exp in excel is 2.718281828459045".

My plan is to replace each literal with Math.PI and Math.E and leave the formulas as they are. I need to confirm this changes no numbers. Math.E is the double closest to e, and its shortest round-trip decimal form is exactly 2.718281828459045, so the literal and the constant parse to the same double. The 32-digit π literal rounds to the same double that Math.PI holds. The inputs to every expression are therefore bit-identical and the outputs cannot move. Because Math.PI is itself a const, the local declaration can stay a const. That keeps the existing PI name and every place that uses it unchanged.

The code invites an alternative: rewrite Math.Pow(e, x) as Math.Exp(x). That is the cleaner idiom, but it is a different computation path and can differ from Pow in the last bit. The comment shows these formulas were written to match a spreadsheet, and the Q values downstream are rounded to two decimals before they are compared with the threshold. A last-bit change near a rounding boundary could flip a pass/fail. So I keep Math.Pow with Math.E as the base. This is a naming cleanup, not a numerical one. I also keep the Excel comment, because it still explains why the value is what it is.

The edge-case behaviour stays untouched. Each correction is still guarded by its existing condition: AlfaT_CIMAC > 0 with RH > 0 and D > 0, D0 > 0 for the crankpin oil bore, D0G > 0 for the journal, and so on. When a guard fails, the SCF keeps its raw value. The exponents are all negative ratios of a thickness to a radius or diameter, and Pow of e with such an exponent behaves exactly as before. The semi-built path, which skips journal and oil-bore SCFs, keeps the same branching. ScfForBendingAndCompression still divides by radius without a guard of its own. I am not changing that here, but its callers probably deserve a look.

Nothing else in this file needs to follow along. Elsewhere the report code compares Q against a hard-coded 1.15 in several places. That is being pulled onto a shared safety-factor value in the same spirit, although the "Required" column text there still prints 1.15 directly. I will not touch that text from here.

A test should pin down exact equality rather than a tolerance. For a set of representative inputs, it should compute each SCF with the old literal and with the new constant and assert the doubles are identical. The oil-bore bending case from the existing comment is a good anchor: γ = 3 and t/D0 = 0.25 should give about 1.74. The test should also check torsional stress for a hollow pin, and assert that Math.PI equals the old literal and Math.E equals 2.718281828459045 as doubles. Full report Q values for a known crankshaft should come out unchanged to all printed digits.